In the rent discount test, a local copy of the pupil is named `supported`, the same as the field it later switches off, so lines like `supported.supported = false` read confusingly. The variable should get a neutral name so the test says clearly which discount flag is being varied.

The test lends a book, builds a `StudentInfo` called `both` that has both discounts, then copies it into a second local and clears `entitled` on the copy. The asserts expect 5.00 and 7.50 for `both`, 7.50 for the copy, and 10 for the copy once `supported` is also cleared. The checks on `both` come after the copy is changed, so `StudentInfo` is probably a value type. The trouble is only the name. Calling the copy `supported` makes sense for the first step, where it keeps only the support discount. But once its own `supported` flag goes false it no longer fits, and `supported.supported` is hard to read.

I rename the local to `pupil`, which matches the `Pupil` helper and stays true for every state the copy passes through. Splitting it into two differently named copies would also work, but it adds setup without making the test any clearer. The values, the helper calls and the `Rent` arguments stay the same, so the test still checks the same behaviour and nothing else in the file needs to change.